When a FIX client's order fills against the local server's book, the Trade execution report it gets does not reliably carry the client's ClOrdID or the OrderID. Later reports are also not compared against the fill. Every non-pending report, fills included, should name both IDs so clients can match them to their orders.

In the follow-up path, once the order's CumQty rises past lastCumQty plus a small tolerance, I build a report with CreateExecReport(order), mark it ExecType.Trade and send it at once. The non-trade branch sets report.OrderID before sending, but the trade branch sets neither OrderID nor ClOrdID itself. Whether CreateExecReport fills them in still needs a look. I also store neither report on odata. So the next comparison against lastReport, which checks whether OrdStatus is unchanged, is probably still looking at an older report, not the one that just went out.

The fix is to set ClOrdID from clOrdId and OrderID from order.OrderID on the trade report, then save each sent report to odata.ExecReport in both branches. That way the duplicate-status check compares against what the client actually received. The test should send an order with ClOrdID "FU-1", wait for New and Trade, and check that every non-PendingNew report carries "FU-1" and a non-empty OrderID.